The search result model spells out every traced stage's entity list with the full DalteRio.Models.Database namespace. That is noisy and out of step with how the other models name types. Its doc comment also only explains the long names and says nothing about what the lists hold. The lists should use short type names and be described by their contents, with no change to which types they hold or how they behave.

Right now the model declares nine nullable lists (Distillations, Blends, Mashfermentations, Containertrackings, Bottlings, HarvestPressing, Barrels, Bondeds, Labs), each typed with a fully qualified DalteRio.Models.Database entity. The summary above them says the qualification exists to keep these lists distinct from view models with similar names in DalteRio.Models. That comment documents a workaround instead of the data. The same cleanup is going through other models too, for example System.DateTime becoming DateTime. I want plain names like distillation, blend and lab, and a comment saying these are the traced stages' entity rows, one list per stage, each null until the search fills it.

The risk is name resolution. The class sits in DalteRio.Models, and a type declared in that enclosing namespace wins over one brought in by a using directive. So I still need to confirm that no type in DalteRio.Models has the exact same lowercase name as one of these entities. C# is case-sensitive, so something like Blend would not clash with blend. I also need to confirm the file imports DalteRio.Models.Database, or add that import. I could use using aliases instead, but that just moves the clutter to the top of the file. A compile check catches a missing import. A wrong resolution to a same-named type, though, deserves a small reflection test asserting that each list's element type is in DalteRio.Models.Database. Property names are unchanged, so serialized output should stay the same.